The members of this partial desktop control are scattered across several partial files, which makes related code hard to find. The dashboard reset and search handlers in this file should go, as part of regrouping the class's members, while the project still builds and dashboard reset and search keep behaving as users expect.

Today Dashboard_ResetRequested sets Resetting, awaits VariableList.ResetToDefaultAsync, clears the flag and then calls Dashboard_SearchRequested. That method refreshes the content grid with isSelectionLocked held true. Then, only if the first variable has a value and the content is a VelrinexDetailViewEx, it refreshes that variable's grid. Other members of the class are being moved between partial files in the same effort, such as RebuildDesktopView, so I am taking both handlers out of this file. The Resetting field and the rest of the file stay as they are.

Because these are partial class members, every reference has to keep resolving. That includes any subscription to Dashboard_ResetRequested and anything else that reads or writes Resetting, which now has no setter here. If the handlers are still needed, they have to exist exactly once somewhere in the class, with the same ordering: the variables reset before the search runs, and the grid refreshes before the detail-view refresh. I still need to check where, if anywhere, they are wired up. A build is the main check. Beyond that, a test should pin down that a dashboard reset still restores the variable defaults and then refreshes the grid, and the detail view when it is open.